Editor control-point handlers build their modify-shape requests with a mix of inconsistent ShapePropertyType names. Examples are ShapePropertyTypeArrow, Tip, CalloutBoxTip, HeadWidth and Vertexes. The flat arrow editor should use the consistent property name for flat-arrow data, matching every other editor, so shape requests are identified uniformly.

The flat arrow editor builds a ShapeDataItem in two places when a drag changes the arrow. Each time it clones _currentData into a FlatArrowData, so the request does not share the working copy, and tags the item with ShapePropertyType.ShapePropertyTypeArrow before firing FireEvent_AskToModifyShape. That prefixed member name is one of several inconsistent spellings across the enum. Others include ShapePropertyTypeBlock, ShapePropertyTypeHeadWidth, BlockData, CalloutBoxTip and PolyPointPositions. The enum is being consolidated into one naming scheme, and this editor must follow it. Its member becomes FlatArrow, and both call sites have to change together or the build breaks.

The other editors change in step. Tip-like members become TipPoint, head widths become ArrowHead, and vertex lists become Points. The enum definition and whatever receives these requests and switches on the type probably need updating too, and that still needs a look. A test should check that a flat arrow drag still produces a FlatArrow-typed item carrying a cloned FlatArrowData.